The reworked skill panel (skill tips, book rows, cloak and qigong tiles) has no shared way to get a language-table text by section and key, the colour mark for an item quality, or the description of a skill at a given level. Each piece needs these so that tips and panels show the same wording and colours.

UIUtility currently offers only a formatting wrapper, so I am adding three small static helpers. The text lookup simply forwards to SystemManager.database.GetLanguagePark. I am assuming that call already handles the line breaks the summary promises, and that still needs a check. The quality colour reads from a fixed table: qualities 1 to 5 go from white to orange, and index 0 is white too. Any negative or too-large quality falls back to index 0 instead of throwing. The background flag is accepted but ignored, because the mark is the same on either background.

For the skill description, I use the config the caller passes in, or else look it up through svrSkillConfig.get_skill_conf by skid. If the config is null or lacks "lv", the result is the "newpanel"/"null" text. A level key that is missing relies on the Variant indexer returning null, and I need to confirm that. The isTips flag is also ignored. Tests should pin the quality bounds (-1, 0, 5, 6), the "none" text for an absent level, and that a passed config wins over the table.